In the group output panel, clicking an individual group label while the value is -1 still changes the bit mask, when the label should do nothing in that state. Also, the "all" toggle from 0 can restore a saved value of 0, so it appears to do nothing. It should switch everything on instead.

The label click handler parses the label's Tag into a mask and flips that bit in Value. When Value is -1 all bits are set, so clearing one turns -1 into some odd negative number that is neither a real group selection nor the special state. Nothing guards against this. The fix is an early return when Value is -1. I put it after the tag parsing, next to the other early returns, so in the -1 state a click leaves Value as it is. Mapping -1 to 255 first and then toggling is another option, but it would quietly leave the special state, and -1 probably means something distinct elsewhere.

In the toggle switch, 0 restores LastManuallySetValue unless it is int.MaxValue, the "never set" marker. If the last manual value was 0, going from 0 to 0 does nothing. I treat 0 like the marker and fall back to 255. Tests should check that a click at -1 leaves Value unchanged, and that toggling from 0 with a saved value of 0 gives 255.